In the real-time data tick handler, a local variable called `num` holds the index where each new row is inserted into the data table and is later passed to the screen update. The name says nothing about its purpose. Give it a descriptive name so the handler is easier to read and maintain.

Inside GetRealTimeData_Tick, `num` is set to checked(221 + NewDataCounter). It is then used as the position for DataTextFileTable.Rows.InsertAt, and later passed to UpdateRealTimeScreen after the try/catch. So it is the table row index for the new data point. The generic name forces a reader to trace both uses to work that out, and it does not make clear that the same index links the table insert to the screen update. I'll rename it to rowIndex.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The declaration and all three uses (assignment, InsertAt, UpdateRealTimeScreen) have to change together, or the build breaks. The checked arithmetic, the offset of 221, and the declaration above the try block so the variable stays in scope afterwards all stay exactly as they are. Behaviour does not change, so no new test is needed. A successful build is enough.